When a point sits next to a vertical line segment in the component graphics, the hit test does not recognise the line as a nearby vertical edge, so it does not report the point as lying along that edge. Long vertical lines should be detected whenever the point falls within their vertical span, just as rectangle edges already are.

In the non-vertical branch for a Line, the check first confirms the line is vertical by comparing x1 and x2 with FTCompare._f3bf1_, and confirms the point is horizontally close with Math.Abs(p.x1 - point.X) < num2. After that it tests whether point.X lies between x1 and x2 with a margin of num1, and whether the line's length in x exceeds 15.0 * bus. For a vertical line, x1 and x2 are essentially equal, so both of those tests fail. The line is never matched. The span and length tests should use y1, y2 and point.Y, the same pattern the Rectangle branch uses with y1 and y1 + h.

My fix is to switch only those two sub-expressions to the y coordinates. I keep both orderings, y1 above y2 and the reverse, so lines drawn in either direction still match. I also keep the num1 margin, so a point near an end is not counted. A test should put a point beside a vertical line longer than 15 * bus, inside its span, and expect true. It should also pin down that a short line, or a point past an endpoint, gives no match from this branch.